The thermostat configuration options are being renamed so that their value names match the wording of the device parameters. Examples are the output filter setting, the heat/cool channel mapping, the heat/cool mode display, the temperature offset direction and the automatic send on temperature change. The regulator code still refers to the old value names, so it no longer matches the configuration definitions and the project does not build. The regulator must use the new names and behave exactly as before: same telegrams, same timing, same displayed mode and same temperature corrections.

The regulator reads several enum-typed fields from m_clThermostatConfiguration and branches on specific members. The output-send logic skips the shared filter timer when enOutputFilter is the "no filter" value, and it only drives channel 1 for two-stage heating or cooling, or for HeatAndCool with the separated mapping. The cooling branch checks the same mapping. The displayed mode follows m_enRegulatorMode when enHeatCoolModeDisplay selects that option. The room temperature gets bTempOffset/10 added when enOffsetSign is the increasing direction. A new temperature is sent when enDeltaTempAutoSend is not the "off" value and the change reaches the threshold.

The configuration side now uses the parameter wording for these values. No becomes NoLimits, Separated becomes Seperate, TwoPipe becomes ModeActive, Positive becomes IncreaseValue and _No becomes Inactive. The code here has to reference those names. Each comparison keeps its meaning; only the identifier it names changes. I keep the spelling Seperate because that is how the member is declared, even though it reads oddly. OuputFilter as a type name stays as it is.

I could add aliases or keep the old members as obsolete duplicates and avoid touching this file. But two names for one value in a configuration enum invite mismatches, and the delta-send code casts the enum to byte. That cast works on numeric values, so aliases add nothing there. Renaming at the use sites keeps one vocabulary. The GUI code is doing the same for ShowRoomTemperature and StepSize, so this file should follow suit.

The byte cast on enDeltaTempAutoSend is the edge I care about most. Dividing by 10f turns the member's underlying value into a threshold in kelvin, so a value of 5 gives 0.5 K. The rename only holds if Inactive keeps the "off" role and the other members keep their numbers. I still need to check the enum declaration to confirm that. The same goes for any persisted or transmitted configuration that stores these values numerically. If the numbers shifted, existing devices would silently read different settings. The "detect 2pipe" comment now sits above a ModeActive check and is probably worth rewording so it doesn't mislead. Other readers of these enums elsewhere in the project also need the new names, and the build will show any I miss.

Tests should confirm behaviour is unchanged. With the output filter at NoLimits, an output change of at least the delta goes out even while m_dwOutputFilterTimer is nonzero. With filtering active, the second send waits for the timer. HeatAndCool with Seperate mapping drives channel 1, and with the other mapping it does not. ModeActive makes the displayed mode equal the regulator mode. IncreaseValue raises the room temperature by bTempOffset/10, and the other sign lowers it. With Inactive, no delta-triggered send happens. With a member whose value is 5, a 0.5 K change triggers a send.